The spawn effect in this effect implementation is hard to read and review. Its variable names are meaningless, such as target, target1, cell2, position1 and gameObject1. The code is also full of redundant casts to KMonoBehaviour and StateMachine.Instance, and has an explicit generic argument that adds nothing. One variable is declared as null and then assigned straight away on the next line. I want this spawn path cleaned up so the names say what each value is and the needless casts are gone. Behaviour must stay exactly the same: the same spawn positions, the same upgrade effect, the same messages, and the same Retry/Success responses.

The method has two branches. In the duplicant branch, a new colonist is placed at a random printing pod, or next to a random living colonist if there are no telepads. An UpgradeFX instance is started just in front of it. If args[1] is "self", the colonist is named after the viewer. Otherwise a different message is shown. In the object branch, the code takes the cursor cell and searches within 4 cells for an empty one. It returns Retry on -1. Otherwise it instantiates the prefab named by args[1], renames it, activates it and places it. The logic is fine. The trouble is that the code reads like it was put together mechanically. Names like target1 and gameObject1 hide their meaning, the casts clutter the position expression, and a null initialisation sits right before an unconditional assignment.

I will rename these values after what they are: minionIdentity, upgradeFx, cell, cellPosition and spawnedObject. I will also remove the casts. Telepad and MinionIdentity probably both derive from KMonoBehaviour, so .transform should resolve without the cast. StartSM should be callable directly on the UpgradeFX.Instance. Util.GetRandom can infer its type argument from the list. I considered splitting the ternary into an if/else, or pulling the prefab lookup into one local to avoid calling Assets.GetPrefab twice. I am leaving both alone. The ternary reads fine once the casts are gone. Caching the prefab would change when a failed lookup throws only slightly, but the comment relies on GetPrefab failing so the catch can turn it into Retry. Keeping both calls avoids any question about that.

The edge cases must behave exactly as before. When there are no telepads and no living colonists, the existing comment says the request is retried before a colonist is made. That guard sits above this block and I am not touching it. The -1 check must stay ahead of Grid.CellToPos. SetActive(true) must still come before SetLocalPosition, in the same order as now. Nothing outside this method changes. I should still check that no other code in the file reuses these local names, since renaming cell2 to cell could shadow or clash with a name elsewhere in the same method.

Because this is a pure rename and cleanup, a test should pin down the observable behaviour. With telepads present, the spawned colonist should appear at a telepad position. With "self", it should get the viewer's name and the "Viewer Joined" message. An unknown prefab tag should give Retry. A valid tag with an empty cell near the cursor should produce an active object at that cell and Success. If those checks pass and the project compiles without the casts, the cleanup is sound.